The movie editor component files carry stale using directives, for example for preferences, plugin and localization namespaces. With these, the name ICommand may resolve ambiguously or to the wrong type. Clean up the imports so every file names the WPF System.Windows.Input.ICommand without ambiguity and builds cleanly.

This file imports Braveren.AppFramework.Preferences, Braveren.RenroTia.X.LocalizationTools and Braveren.TaltaNia.Plugin. It probably uses none of them. It also imports System.Windows.Input, and the code relies on ICommand from there. One of the imported Braveren namespaces, perhaps TaltaNia or AppFramework, probably declares its own ICommand, which makes the bare name ambiguous. The sibling editor component files have the same problem. In each of them I drop the dead imports and pin ICommand to the WPF interface with a using alias. The alternative is to write System.Windows.Input.ICommand in full at every property, which is noisier and easy to miss.

I keep System.Windows.Input itself, because other types such as Key or Keyboard probably still come from it. Before dropping each namespace I need to confirm that nothing else in the file depends on it. In one sibling file, PinnacleServices.SelectionType is already being replaced with Braveren.TaltaNia.SelectionType. The real check is a clean build of all the touched files with no ambiguity errors. Command bindings should also still work at runtime.